If a page has not loaded yet, for example when there is no network, pressing Space in the screensaver throws an exception instead of being handled quietly. Space should only open the current page once it has loaded, and otherwise be handled without error.

In webBrowser_PreviewKeyDown, Space reads m_wbNextBrowser.ReadyState and calls Process.Start on m_uriAddress once the hidden browser reports Complete. Without a network, Load returns before it ever creates that browser. So m_wbNextBrowser is still null and the ReadyState read throws. I'll add a null test to the same condition. Then a missing browser is treated like a load that hasn't finished, and nothing is opened. I prefer this to creating a browser early in Load, because Load deliberately bails out when offline. I'll also note that case in the comment. A test should build frmBrowser from a Rectangle with no page loaded, send Space to the handler, and assert that no exception is recorded.

While I'm here, the comment in the ResumeList block is wrong. m_iPlayList's length is the number of addresses actually played plus one, not the full address count. When only the built-in page plays, a longer saved list like "3|2|1|0|-1" doesn't match and is ignored. A companion test should pin that down: m_iPlayList stays {0, -1} and m_uriAddress is the built-in page.